After the licence check, the splash screen opens the main window directly in its no-company state. Users never get a sign-in page. The splash should hand over to the sign-in step instead, which shows the sign-in page, or the main window when started with /nologin. That way access goes through sign-in, and the no-company start is still kept.

Once the licence check in SpScreen's worker passes, the code builds a CaldaTix.Utilities.MDIForm and calls SetMenuStrip(False, ""). That hides the company menus and resets gblCompanyID to 0. It then shows MDI_frm_Main. Sign-in never happens on this path. XtraSplash already does the connecting. It shows the sign-in page, or the main window under /nologin, and it opens the main window in the no-company state. So the right move is to call XtraSplash.Show() in place of the MDI setup. I considered keeping the SetMenuStrip call here as well, but that would do the no-company reset twice, before sign-in. I'm relying on XtraSplash to do that reset, and that still needs checking.

The ordering rule stays the same. ShowForm runs before HideForm, so some window is always visible. Only the window that gets shown changes, so the comment at that point and the class summary need updating. The Application.ExitThread branch stays as it is. A test should confirm two things. A normal start shows the sign-in form and not the main window. A /nologin start ends in the main window with company menus hidden and gblCompanyID set to 0.